The store's chest product item still carries leftover `using Config;` and `using Entitas;` directives and spells the diamond prop ID as `Config.PropsIdEnum.Diamond`. This no longer fits the current project layout and gets in the way of a clean build. It should compile against the current types without the old namespace references.

Right now `UIStoreChestProductItem` imports `Config` and `Entitas`. It refers to the diamond ID through the qualified `Config.PropsIdEnum.Diamond` in two places: the cost icon in the display setup, and the affordability check passed to `GameEntity.BackpackCtrl.CheckCountIsEnough`. The same cleanup is running through the store page items and other files, where `using Config;` is being dropped. That suggests `PropsIdEnum` is probably reachable without the `Config` namespace now, and that nothing in this file needs `Entitas` anymore. I still need to confirm where `PropsIdEnum` actually resolves from.

The simplest fix is to delete both directives and write plain `PropsIdEnum.Diamond`. Adding a type alias, the way the page item did before, would keep a dead namespace alive. The cast to int for `CheckCountIsEnough` stays as it is, and the buy-price logic is unchanged. Neither call should behave differently. A check should confirm that the price text still turns red and the button grays out when diamonds run short, and that the diamond sprite still shows on the cost icon.